The library's methods that take unmanaged char pointers convert them to managed strings through several different helpers: CC2SEx/CCA2ASEx here, and other names such as PointerChar2String, ConstCC2S, gp and gq elsewhere. Each file does the same job under its own name. That makes the code hard to follow and easy to get wrong. Every pointer-taking method should use one shared pair of conversion helpers. Internal code, such as the drop-table path that removes a table's row from the table-information table, should also be able to call DeleteData directly with ordinary .NET strings instead of raw pointers.

Every public method in this class takes unmanaged parameters: char* for table names, column names and data strings, plus arrays of those alongside int arrays. Each one converts them to managed values at the top of its try block. In this file that conversion goes through CC2SEx for single strings and CCA2ASEx for string arrays. The other partial files of IxroLio do the same work through PointerChar2String, ArrayCC2ArrayString, Array2StrArray, ConstCC2S, CharPtrToString, gp and gq. Integer and data-type arrays already go through shared helpers, IA2AI and DTA2ADT, so only the string conversions are scattered.

I want one name per conversion across the whole namespace: CC2S for a single char* and CCA2AS for a count plus a char** array. Here that means replacing CC2SEx and CCA2ASEx in the update, insert, query and SQL-execute methods, and the other partial files get the same swap. I am not changing what these methods do after conversion. The checks that reject a blank table name with "The TableName Can Not Be Null!" and "\r\nParamIndex:1" stay as they are, and so do the IsSQLTable_Exist lookups and the m_Galralix_List_TableName_TI index lookups. The old helper names are probably no longer needed once nothing calls them. I still need to search the project before I remove any of them.

The second need comes from the drop-table code. After it executes the drop command, it deletes the table's row from m_Galralix_TableName_TabelInformation by calling DeleteData with a managed string field, the literal "TableName", the value 3 and the managed TableName. The only DeleteData here takes char* arguments, so that call does not match. The drop path is also gaining an IsDeleteInTI condition, so the delete is skipped when the flag is off, but when the flag is on the call still needs an overload that accepts strings.

The code suggests two ways to fix this. One is to copy the pointer version's body into a string version. The other is to pin the strings and forward to the existing method. I prefer to pin with a single fixed statement over TableName, ColName and ColDataStr and call DeleteData(char*, char*, int, char*). That keeps one implementation of the validation and the SQL. It also means the string overload behaves exactly like the pointer overload, including how it sets m_Galralix_LastError. It gets the same MarshalAs(UnmanagedType.U1) return attribute for consistency. Pinning only lasts for the call, which is fine because the callee copies the strings through CC2S right away.

There is an edge case to handle. If a caller passes null, fixed yields a null pointer, and what happens next depends on how CC2S treats null. I need to check that; if it returns null, the following Trim() call would throw inside the method's try. Empty or whitespace table names should still hit the existing "Can Not Be Null" path with no change in behaviour. For the array helpers, ColCount must still match the real array lengths. The swap to CCA2AS should not change that contract, but it is worth confirming that CCA2AS reads exactly ColCount entries, the same as CCA2ASEx did.

Tests should check that the string overload and the pointer overload of DeleteData remove the same rows and return the same result for the same inputs. A blank table name should still produce the null-name error with ParamIndex:1. Dropping a table with IsDeleteInTI set should remove its table-information row, and dropping it with the flag cleared should leave that row alone and still return true. A round trip of insert, query, update and query through the pointer APIs should give the same results as before the helper rename.